The anti-tank equipment rule in the skill system compares the unit's nation against a member, Germany, that the nation enum does not have; the enum's first member is German. German infantry should receive panzerfausts from August 1943 onward, and everyone else grenades.

When the skill system equips a unit, it grants grenadeAT if the mission year is before 1943, or the year is 1943 and the month is before 8, or the unit's nation is not Germany. Otherwise it grants panzerfaust. Both counts are panzerfaustEquipCount plus GetAdditionalEquipment. The Nation enum has one entry per campaign: German, Allied and Russian. It has no Germany member, so the reference cannot resolve. "Germany" is the name used in the separate Country enum for flags and voices. The fix is to compare against Nation.German.

Adding a Germany alias to Nation would be the wrong fix. PlayerProfile sizes its per-nation arrays by the member count, so an extra member would add a phantom campaign slot. Switching the check to Country would mean comparing two different concepts. The date logic stays as it is. A test should pin down three cases. A German unit in month 7 of 1943 gets grenadeAT, and the same unit in month 8 gets a panzerfaust. Allied and Russian units get grenadeAT at any date.